Several view converters use variable names that say nothing, or that mislead, about what the variable holds. Examples are `tParameter`, a `brushKey` that actually holds a brush, and `returnValue` for a count. These should be renamed to describe their contents so the converters read clearly, with behaviour left exactly as it is.

In this converter the binding `parameter` is turned into a string called `tParameter`. That string is then compared with "LogType", "DeviceConnectionType" and "ColorScheme" to decide how to cast `value`. The name hides that it holds an enum type name, so I'm renaming it to `enumTypeName`. Every comparison keeps its literal. The casts still sit outside the try blocks, and the null check still returns "". I'm leaving all of that alone, because this is a pure rename, not a fix.

The same cleanup goes through the sibling converters. In the filter converter, `returnValue` becomes `activeFilterCount`. In the Wi-Fi icon converter the names are swapped: the resource key string becomes `brushKey` and the brush itself becomes `foreground`. In the translation helper, `runSettingsStyle` becomes `runStyle`. Resource keys are left as they are, including the misspelled ones. A test would only need to check that converting each enum type with each parameter still returns the same output as before.